In the other-cases tree, text from a case's data is placed into each node's label as-is. If it contains characters such as <, > or &, the browser treats them as markup instead of showing them literally, so labels render wrongly. Case text should display exactly as entered.

Each child node's text is built from column 4, then " - ", then column 0 of the row. Column 0 goes straight into the TreeNode text, which the TreeView writes out as HTML, so any markup characters in it are interpreted by the browser. I will HTML-encode column 0 with HttpUtility.HtmlEncode and leave column 4 and the separator alone. The comment says fncTicketIDOfMessage later reads the case number back from this text in a "[number]" form. Column 4 is probably that leading part, so keeping it unchanged leaves that parsing as it is. Digits and square brackets pass through HtmlEncode unchanged in any case. The node Value (column 3, sent as entryid) and the resolved icon from column 2 are not touched.

The same concern applies to the ProgressCase messages in the load-case page, where strCaseNumber is inserted into HTML that deliberately contains <b>. There I encode only the case number, not the whole message. A test should use a case whose column-0 text includes "<b>" and "&" and check that the label shows them literally. It should also check that opening that case still finds the right case number and entryid.